The categories test GetById_can_return_inactive_items does not test what its name says. It fetches an active category and asserts on the Deleted flag instead of on whether anything came back. It should fetch a deleted category and check that it is returned and is marked deleted.

Right now the test calls Categories.GetById(1). The comment there says category 1 is seeded with Deleted false. The first assertion, IsNotNull(category.Deleted), checks a bool, so it never catches a missing item. If GetById returned null, the test would fail with a null reference rather than a clear message. The second assertion, IsFalse(category.Deleted), only confirms the item is active. So nothing here proves that GetById returns inactive items. The cause is the wrong id and the wrong target for the null check.

The fix is to ask for category 2, which the fake data seeds with Deleted true. The null check should then apply to the category itself, and the flag check should be IsTrue. With that, the test pins down two things: a soft-deleted category is still returned by id, and its Deleted flag is set. The articles test has the same flaw and needs the same correction, using id 2, which its seeding marks as deleted. I should still confirm that category 2 really is seeded as deleted in the fake categories before I trust the new comment.